Paging through the rolled-up blog posts is unreliable. Some pages show the wrong posts, or repeat or skip posts. The "next" link can also stay enabled on the last page. Every post should appear exactly once across the pages, in date order, and prev/next should match the "Page n of m" label.

To sort posts, each row's PublishedDate is formatted as "yy-MM-dd-HH-mm" and joined with an index into rowDates. That index is the running `count`, but the sorted keys are later used to pick rows out of `rows`. If `count` and the position in `rows` ever drift apart, a key points at the wrong row, and a post appears twice while another is lost. I'll use the index of the row just added, `rows.Count - 1`, so the key always refers back to that row. For the same reason, the number of top lines to show when paging will be capped at `rows.Count` as well as `_PageSize`, so it never reads past the list.

The next-link check compares `pageNbr` with the integer result of `count / _PageSize`. That is probably off when the item count is an exact multiple of the page size. I'll drive it from `page1` and `page2`, which probably hold the current page and the total that the label shows, so the link and the label cannot disagree.

Tests should cover 5 items and 4 items with page size 2. They should check the label, prev/next enablement, that the pages together equal the unpaged list, and that prev followed by next returns the same page.